In the upgrade popup, the code that fills in the stat rows uses local variable names that do not match what they hold. The health row uses a variable called "damage", the room capacity row uses one called "attack power", the real damage row ends in a stray "1", and the effect range row is written in terms of "character capacity". The catapult and radar blocks also store plain stat values in variables called "level". This makes the popup hard to read and easy to break when someone edits it. Please rename them so each name matches its stat. The popup must look and behave exactly as it does now.

UpgradePopup builds its stat rows by taking a slot from PrimaryStatsContainer or SecondaryStatsContainer, activating its BaseControl, and setting a description and values on the PrimaryStatControl or SecondaryStatControl. In the unit-level method, slot 1 holds health and its local is named damageControl. In the room-level method, slot 0 is health but is also named damageControl. Slot 1 is capacity, which is either throne gold or roomLevel.capacity, and it is named attackPowerControl. Slot 3 is the real damage row, and because "damageControl" was already used, it is named damageControl1. Each of these names now gives the wrong idea of what the row shows.

The catapult and explorer blocks have the same problem with plain values. They declare int nextLevel and int maxLevel, but those hold the catapult health from GetCatapultStatAtLevel and the radar range from GetRadarCloudRange, not levels. The names clash in meaning with the newRoomLevel and roomMaxLevel objects right beside them. In the effect range block, the secondary control and its float are named after character capacity, but they hold newRoomLevel.effectRange minus roomLevel.effectRange and use the STATSINFO_2 label.

My plan is a rename that follows each block's own "//Health", "//Capacity", "//damage" and "Effect range" comments. The names will be healthControl, capacityControl, damageControl, nextHealth and maxHealth, nextRange and maxRange, effectRangeControl and effectRangeBonus. Once the health local in the room method is renamed, the damage row can simply be damageControl with no suffix. That makes the name match what the row shows. I considered reorganising these blocks into a shared helper, but that is a separate change with more risk. This task is only about naming, so I will leave the block structure, slot indices, text keys and the "current+gain" string formatting unchanged.

Scoping needs some care. Health, capacity and damage sit in the same method, so the new names must not collide with each other. The capacity control lives inside an if block, and the damage control lives in a later sibling block, so that is fine. nextHealth and maxHealth sit inside their own RoomType block, and so do nextRange and maxRange. Their old names, nextLevel and maxLevel, shadowed nothing that compiled, but maxLevel is also the name of a field or parameter used in the unit method, which is one more reason to move away from it. I still need to check that none of the new names clashes with a member of UpgradePopup or BasePopup. If one did, it would change what a later reference points to. The throne branch also continues past the gold row, probably setting slot 2 for mana, so I need to make sure that part refers only to its own control and not to the old attackPowerControl name. I will reread it while making the change.

Every name involved is a method-level local, so nothing outside this file should refer to them. I will still search the project for the old identifiers to confirm. No scenes or serialized data depend on local variable names.

There is no runtime behaviour change to test directly. The check is that the project compiles and the popup displays the same values as before. The rows to check are unit health, room health, throne gold, ordinary capacity, damage, catapult health, and radar range with its minus 1 adjustment. The effect range text, such as "3+2", should also be unchanged. If there is an existing popup test or snapshot, it should pass without edits. A quick manual look at a throne, a catapult room and an explorer room would cover the branches that depend on room type.